When several loaders run in one scheduler pass, the errors of an earlier loader are still in the shared error text when the next loader runs, so they can count against that loader too. Each loader should be judged only on its own errors, and the pass should still report every error in order. Separately, if a loader's last finish time cannot be read, the failure is silently ignored. It should be logged, and the loader should wait instead of starting.

Both scheduler loops, the one in the first hunk and the scheduled one further down, call SaveLog and then tt.RunLoad on the same Testing instance, and tt.errBuilder keeps growing across loaders. Whatever RunLoad does with errBuilder, and it probably reads it to decide how the run ended, it sees text left by loaders that ran before it. A fresh Testing per loader would need its own connection. So I save tt.errBuilder's current text, clear it, run the loader, and then insert the saved text at position 0. The loader sees only its own errors, and the pass text keeps them all in the order they happened. In the scheduled loop, the restore comes after DeleteTempDir, so cleanup errors are still counted against the loader they belong to.

GetLastDateFinish calls FactoryConsole.LoadOne and ignores the error output. It then reads LOG_FINISH, LOG_FINISH_STUCK and DATE_CHANGE from a table that may be empty, so the dates it gets are not real. When error is not empty, I append it to this.errorBuilder, which the main loop writes to error.txt. Then I return DateTime.Now. A last finish of "now" should mean the interval has not passed yet, so the loader probably waits for a later pass rather than starting. I also add a sentence about this to the summary comment.

Tests should cover three things. First, a pass where one loader fails and the next one succeeds: the second loader's log should not show the first loader's error, and error.txt should still contain the first error. Second, the error order should stay the same across loaders. Third, when GetLastFinishTime fails, its error should be logged and the loader should not run in that pass.